The Sandwich Tower exploration test currently stops after the stacking loop. It never covers what happens when a round ends. It should carry on through the game-over flow: the result popup appears, restarting from it works, and the snack box popup that follows shows up. That part of the game has no coverage today.

Right now the test loops over ingredients. Each pass it slides toward the falling piece, waits 0.5s, and appends stacked counts and ingredient positions to /tmp/st-explore.log. It keeps looping even after m_Game.GameEnded becomes true, so it burns iterations on a finished round and never looks at what comes next. I'll break out of the loop as soon as GameEnded is set. Then I'll log the final stacked count and wait up to 20s for WindowID.ID.ResultPopup, logging the outcome together with Time.time and Launcher.Show().

After that I'll pause 3s and tap ResultPopup/RestartButton. I'll call Started() again so the game is treated as running, then wait up to 50s for SelbevelSnackBoxPopup. This is still exploratory. I'm logging the Until results rather than asserting on them, because I don't yet know the timings or whether the box reliably appears. A later, firmer test should assert that both popups open.